Several places in the CANcreate source cast values to the type they already have, such as casting `data` to `byte` before storing it into a byte buffer. The noise makes the serial broadcast code harder to read and review. I want these redundant conversions gone, with no change in behaviour.

In the three broadcast routines, each one fills a four-byte buffer with the module address OR'd with 0x10, the constant 0x80, and a command byte: 0x77, 0x78 or 0x7d. Each then writes `(byte)(data)` into `buffer[3]` before calling `WriteSerialData`. Since that assignment compiles, `data` is probably already declared as a byte in these methods, so the cast does nothing. Dropping it leaves the bytes sent over serial the same. If `data` were actually wider, the compiler would reject the bare assignment, so a build failure would reveal that right away rather than silently truncating. I'm keeping the other explicit casts like `(byte)(0x80)` for now, because this change is only about the redundant `data` conversions.

The same cleanup touches other files. It removes `(uint)` around `GetRelayControl()` and `(int)` around `value`, strips casts from the `FromArgb` literals, and inlines a couple of throwaway locals. A test here only needs to confirm that the buffer sent for each command matches what it was before.